The property-grid code for the C&M and uplink capture settings has drifted from the naming used everywhere else. Two of the uplink property-spec fields break the pattern their siblings follow. One drops the "Spec" suffix entirely. The other spells it in lower case. A getter also keeps a temporary it has no use for. Handlers and locals in nearby forms have similar naming clutter. I want these names made consistent so the code reads uniformly and is easier to search. There should be no change at all to what the grid shows or how values are read and written.

Right now the class declares a block of PropertySpec fields that almost all end in "Spec": _hdlcCommandSpec, _startingHfnSpec, _uplinkTriggerModeSpec, _uplinkRxTimeoutSpec, and so on. Two do not follow that. _uplinkNumUmtsFrames has no suffix at all. _uplinkTxResponsespec has a lower-case "spec". Both fields are constructed in the spec setup, added to the grid, and compared against e.Property in the get-value and set-value handlers. Searching for "Spec" misses one of them. The odd casing on the other makes it look like a different word. Nothing is broken functionally. It is just friction for anyone reading or grepping the file.

I plan to rename them to _uplinkNumUmtsFramesSpec and _uplinkTxResponseSpec. Every reference has to follow. That means the declaration list, the two constructor assignments, the two Add calls, and the equality checks in both the get and set handlers. These are private fields, so the compiler catches anything I miss. The comment about the add order being the grid order still holds. I keep the calls in the same sequence: tx response, trigger mode, rx timeout, trigger pattern, num frames. I leave the PropertySpec arguments untouched, including typeof(ushort) for the frame count. The comment there explains that SetValueProcessing unboxes with (ushort). A wrong type would throw InvalidCastException into the catch, so the type must not change.

In the HDLC rate getter, a local double bps is assigned from _c.HdlcBitRateAchieved and immediately passed to ConvertToHdlcRateEnum. I inline that. The argument is the same expression, so the behaviour is identical. It is probably fine provided HdlcBitRateAchieved's type still converts the same way to the method's parameter. Passing it directly keeps whatever conversion applied before, or the compiler complains.

Alongside this I tidy related spots elsewhere in the same spirit. The CMForm closing handler is currently named FormClosing_Clicked, as if it handled a click. I rename it CMForm_Closing and update the Closing subscription. The BER state handler On_BERStateChanged becomes OnBERStateChanged, matching OnBERButtonPressed. Its local berState actually holds the state machine, not a state, so I call it berStateMachine. I also drop a stray double semicolon after reading ParamChanged. I remove redundant parentheses around the RoundToLimit bounds; the values 16777215 and 0 stay as they are. Any designer-generated code or other subscriptions that name the old handler still need a look, so nothing references a missing method.

For testing, this is a pure rename. The strongest check is that the build succeeds, followed by a round trip through the grid. Reading and writing "Number of UMTS frames" should reach CaptureNumberUmtsFrames. "Response to C&M Send" should reach CaptureTxResponse via Convert.ToBoolean. A test should pin the uplink properties' display order. It should also confirm that the HDLC achieved-rate property still maps the controller's rate to the same enum value. Closing the C&M form should still hide it, and BER state changes should still switch the grid views.